When a contract line has no previous balance, nothing pins down how `CheckifExistsEnoughBalance` behaves. The corrected balance it should record in that case could silently stop being saved. I want a test that fixes this behaviour so later changes cannot regress it.

The existing tests for `ContractLineBalanceService` cover the case where the difference exceeds the tolerance and an exception is thrown. None covers the repository's `GetLastByContractLine` returning null, meaning the line has no earlier balance. I add a test using the existing `ContractProcessHelper` factories. The measurement line carries 0.005m, and the setting probably gives a tolerance of 0.01m, so the difference should fall within tolerance. I mock `GetLastByContractLine` to return null and call `CheckifExistsEnoughBalance`.

The assertion checks that `Add` is called exactly once. The added `ContractLineBalance` must carry the measurement line's `ContractLineId` and a `Quantity` of 0.005m. That ties the corrected balance to the right line and to the expected amount, and guards against a duplicate insert. I am leaving the service code alone. I still need to confirm that the current code already takes the null branch this way, so the test passes against it.